When saved filter settings mark more than one filter as the default, loading them shows the "Více implicitních filtrů!" warning once per filter instead of once. Users have to dismiss the same box repeatedly. The warning should appear just once per load, and all the default flags should still load.

Inside the loop over isDefaul2, each item is added to isDefaults. Then the whole isDefaul string is checked for a second "|True|", found by searching again from one character past the start of the first one. That check does not depend on the current item, so whenever the string holds two defaults it is true on every pass. The message box then fires once for each stored item. With "|True|True|" that means two boxes.

The smallest fix is to gate the check on isDefaults.Count == 1, so it runs only after the first item is added. I could move the check out of the loop. But keeping it in place with a guard leaves the loop body and the order of additions unchanged. If the list is empty, nothing warns, which is fine. A test should store two names with "|True|True|", capture the messages, and assert that exactly one appears and that IsDefaults is still True, True.